When several members are selected for a membership and Add is tapped, the cart does not get an entry for each selected member. Each selected member should get its own cart entry, once per tap, and a failure should stop the process.

In Button_Clicked, the loop over _membershipItemModel.SelectedPersonModel only sets cart.MemberId to each item's Id and then checks result against "CART ADDED". Nothing inside the loop sends anything to _cartBusiness, so result is never refreshed there. It keeps whatever value it had before the loop, probably from an earlier call or its initial value. So the members' ids are overwritten in turn, but no per-member entry is saved. The fix is to call _cartBusiness.SavetoCart(_username, _apiKey, cart) inside the loop, right after setting MemberId, and take its message as the result. The existing break then stops the loop on the first failure. The comment about _userTapped also needs to say that one tap adds one entry per selected member, instead of "at most one cart entry".

There are a few edge cases. The same cart object is reused and mutated for each member, which is probably fine if SavetoCart serializes it during the call, but that needs a check. If a save fails partway through, the entries already saved stay in the cart. Whatever happens after the loop with result should still see the last message. A test should select several members and confirm that SavetoCart is called once per member with each member's distinct MemberId. It should also confirm that a non-"CART ADDED" reply stops further calls, and that a second tap during the add is ignored.